When a rim-colour node points at some target other than its own agent, the target gets the rim colour, but clearing it later hits the agent instead. The colour stays stuck on the target, and the agent's rim gets reset for no reason. The clear should undo exactly the unit that was coloured.

Right now, execute in Node_Script_RimColorSetTemp gets its unit by calling TargetUtils.Resolve on conf.target and sets the rim colour there. defer does something else: it takes the Unit straight from the agent GameObject and calls SetRimColor(0, Color.clear) on it. Whenever conf.target resolves to something other than the agent, the two calls land on different units. I could have defer resolve conf.target again, but it might resolve to a different object by then. I'll store the unit that execute actually coloured in a field and have defer act on that one.

defer can run without execute having run first. In that case the field is still null, so defer should just return. Node_Script_ColorSetTemp has the same mismatch, so it gets the same fix and a corrected summary. For a test, set conf.target to a unit that isn't the agent. After defer, that unit's rim should be clear and the agent should never have been touched.